Rototraslazione_Matrice_Grayscale_8bpp reads one pixel past the edge of the source image whenever a mapped position falls exactly on the last row or column. The simplest case, no rotation and no shift, copies the whole image and reads past the end of the buffer. It should copy such images exactly, edges included, without touching memory beyond the source. The tests should prove this.

Today each destination pixel maps back to a source position (num13, num14). The bounds test lets it through when it lies in [0, rows−1] × [0, columns−1], and the code then takes the floor as num17/num18 and blends the 2 × 2 block starting there, using num19 = num17 + 1 and num20 = num18 + 1. A position exactly on rows−1 or columns−1 passes the test. Its floor is that last index, so the +1 neighbour lies past the edge. With zero angle and zero shift every pixel of the last row and column lands exactly there, so a plain copy already reads out of bounds.

I could tighten the test to a strict less-than, but that would blacken the whole last row and column. Instead I clamp the floors with Math.Min to rows−2 and columns−2. The fractional weight then becomes 1 and all weight falls on the edge pixel, so the value stays the same and no read goes past the buffer. The clamp means the summary must now require at least two rows and two columns, and I update it.

For the test I put a 5 × 5 image so that it ends exactly at a PROT_NONE page, using mmap and mprotect from libc. I run an identity rototranslation with the centre at 2,2, a zero angle and zero shift. The destination must equal the source byte for byte, and any stray read would fault.